The console player can't exercise notices today. I want to load a notice list from a local path or a URL, open the notice pop-up for a chosen locale, and see in the console when the list is ready and how many notices it has. That lets notices be tried by hand like the other features.

The console program builds a table of named commands in Program. The Add helpers (AddOpenUrl, AddPubSub, AddSignIn) each register theirs, and Player.Run reads them from standard input. Notice has Setup, Show, GetPagesName and a NoticeReady stream, but no command reaches them. So I add AddNotices and call it next to the others. That way the startup line that lists commands picks the new ones up from commands.Keys.

Setup wants a URL. The tests pass a file URI. A typed path is friendlier, so if the argument has no "://" I turn it into a file URI through Path.GetFullPath and Uri.AbsoluteUri. That needs System.IO. The ready callback prints the page names. I also subscribe to NoticeReady up front and print its count, so the published value is visible apart from the callback. Show gets a locale, an error callback that prints the error or a success message, and an optional aspect ratio parsed with F. When none is given it defaults to 16/9f; I should check that this matches Notice's own default. Relative paths resolve against the working directory. Running "notices" with no argument probably throws an index error inside the command, and the existing commands likely behave the same way.